Trouble codes read from a vehicle carry no human-readable description. The provider that should supply descriptions has no working lookup, and no local code database is set up for it to read. We want each decoded code, such as P0301 or U0100, to come with its generic text, followed by the failure type text when a failure byte is present, in the format that matches the code type. The database should be created locally the first time it is needed and rebuilt when the library is upgraded, so stale texts never persist.

Right now the provider only knows where the database file and a manifest file live in the preferences folder. It has no constructor taking its collaborators, no GetDtcDescription body and no Dispose. The database class also lacks a constructor, a way to build its tables from the embedded generic descriptions, and a lookup. TroubleCode, on its side, needs a constructor that decodes the raw bytes into a code string and asks the provider for a description. The interface parameter is named localeString, but what gets passed is the code, so I rename it to dtc.

I plan to check for the database lazily on the first call, not in the constructor. That keeps construction cheap and lets the build fail where the description is actually needed. The manifest records the assembly version. If the manifest is missing or its version differs, I delete the old database file, build a new one, then write the manifest. Writing the manifest last means a build that crashes partway gets redone on the next run. The whole body runs under a lock on the type, so two providers in one process can't race on the shared files. The open connection is kept and reused, and Dispose releases it.

Some edge cases still need care. File.Delete on a file that doesn't exist is fine. A corrupt manifest would make the deserializer throw, so it is probably worth handling. Codes with no row return null. A test should pin down several things: a first call creates both files; a matching version skips the rebuild; a changed version triggers one; Format04 and Format00 choose the right description id; and the failure text is appended with " - " only when a row for that byte exists.